The patient list control can report the wrong mode. CurrentMode can say List while a patient view is open, or say Edit after the view is gone, because the reported mode is not tied to what is actually displayed. Callers that branch on CurrentMode need it to always match whether a patient view is showing.

Right now CurrentMode returns a private currentMode field that is written by hand in two places: the List branch of the setter, and ShowPatientView when it puts a PatientEdit into ccPatient. Any other path that sets or clears ccPatient.Content leaves the field stale, and other code may touch it. It is one piece of state stored twice, and the two copies can drift apart. I could hunt down every writer of ccPatient.Content and add assignments to each, but that is fragile. The simpler fix is to drop the field and work the mode out from ccPatient.Content: null means List, anything else means Edit.

The List branch already sets Content to null, and ShowPatientView already assigns it, so no other code needs to change for the getter to read correctly. An edge case: if ShowPatientView were ever handed a null patientEdit, the mode would now read List. That seems correct, since nothing is shown. I should probably check other code that reads CurrentMode. A test should set Edit, then List, and also clear Content directly, checking CurrentMode each time.